Two problems with platform control. First, a platform that rests at an angle does not turn the way a level one does. Holding an arrow key or touching one side of the screen should turn every platform at the same steady rate, but a platform that starts turned moves at a different speed, and some may not move at all. Second, after the coin climbs back up to a higher platform and then falls off it, the game should select the platform directly below. It sometimes selects a different one, and this also happens when gravity is reversed.

The tilt code lerps the platform's Rigidbody2D rotation toward a target and passes the result to MoveRotation each step. For the arrow keys and for touches on either half of the screen, the target is ±tiltAngle plus the current rotation plus originalPlatformRotation. The comment describes the intent: the target stays 90° ahead of the current rotation, and each step covers toutch*deltaTime of that gap. That only works while originalPlatformRotation is zero. For a platform chosen while resting at some angle, that angle is added to the gap every step. A platform resting at -90 with a left press gets a gap of zero and never moves. A platform turned the other way moves twice as fast. The stored rest angle should not be part of the gap.

The fix is to remove originalPlatformRotation from the target in all four branches: left and right arrow, and left and right touch. The target then becomes ±tiltAngle plus the current rotation, which matches the comment. The idle branch still eases back toward originalPlatformRotation, and that is correct. Only that branch needs the absolute rest angle, so the stored value stays in place for it. I considered subtracting the rest angle somewhere else instead of dropping it, but the gap is meant to be relative to the current rotation by definition. Any absolute term in it is the bug.

The second problem is the platform index. PreviousPlatform and GPreviousPlatform set platform to child i and record its rest rotation, but they leave nextPlatform unchanged. nextPlatform is probably the index used to pick the next platform down when the coin falls. After a climb back up, it still points at the lower platform the coin came from, so the next fall resolves relative to the wrong index. I will assign nextPlatform = i in both methods so the index follows the selection, whichever way gravity points. The selection logic that reads nextPlatform still needs a look to confirm it treats the value as the current index and not current plus one.

Edge cases: a touch exactly on the centre line still does nothing. Several simultaneous touches still each apply a step, so opposite sides roughly cancel. Upward-gravity selection goes through GPreviousPlatform, so it needs the same index fix as the normal path.

Tests should build a three-platform tower and cover both orders of movement. The coin falls down, climbs back to the top, then falls. It must land on Platform1, and with gravity flipped it must resolve to Platform2 and then back to Platform1. Another test should turn the top platform to -90, hold the left arrow for ten frames, and expect about -72, the same progress a level platform would make. The same check with a left-half touch on a handheld covers the touch path.